The registry event handler in the watcher utility is hard to follow. It stores "the key could not be opened" in a flag called `keyChanged`, and it keeps the opened subkey in a variable called `hive`, even though `Hive` is already the root it opens from. Please give these clearer names so the deleted-versus-created branches read correctly. The behaviour must stay exactly as it is.

In `RegistryEventArrived` the handler calls `Hive?.OpenSubKey(currentKeyPath)` and keeps the result in a local named `hive`. If that result is non-null, it clears the boolean `keyChanged` and closes the key. The flag then decides two things. When `currentKeyPath` differs from `KeyPath`, it separates "parent deleted or can't read" from "parent exists, so check whether `KeyPath` now exists". When the watched key is the target itself, it decides whether to report it as deleted. So the flag really means the key is missing, not that it changed. The local is a subkey handle, but its name echoes the `Hive` property. Both names invite misreading, especially the `Hive.OpenSubKey(KeyPath)` reassignment in the else branch.

I'll rename `keyChanged` to `keyMissing` and the local `hive` to `key`, and touch every use of each. I'm deliberately not restructuring the control flow, for example splitting into separate locals or adding using-blocks. That would mix a behaviour change into what should be a pure rename. Logic, trace messages and the `Restart` calls stay identical. Since both names are locals, nothing outside this method depends on them. Existing tests for key deletion, parent-key creation and target deletion should pass unchanged, which is the check that the semantics are preserved.